Many files still import EvsaRix.App.Enigne.Manager as if it were a namespace, but it is no longer one, so the app does not compile. These files should reach Manager's members again and build cleanly, with every type name resolving to the same type as before.

This page imports EvsaRix.App.Enigne.Manager with a plain using, as if it were a namespace. It also imports EvsaRix.App.CustomControls.UIHelper.Layouts, which I think it no longer needs. Manager is now a type, probably a static class, so the plain using is a compile error. I could put "Manager." in front of every call in the file, but that touches far more code than switching to `using static`. With `using static`, the existing unqualified calls keep working.

`using static` also brings Manager's nested types into scope. One of them probably has the same name as a model type, and this page uses HarmonyChoice. To make HarmonyChoice mean EvsaRix.Models.SongLibrary.HarmonyChoice, I alias it explicitly. Most other files get the same switch, and some of them need similar aliases for SongBookViewModel and Permissions. I also drop stale imports along the way. The checks are that the whole solution builds without ambiguity errors, and that HarmonyChoice on this page still binds to the model type, so behaviour stays unchanged.